In the advance-payment report filter window, the period combo box is never given a list, so it opens empty and the remembered starting period cannot be shown or picked. The catch-all entry of the employee combo box also has a blank caption. Users should see the available periods with the current one preselected, and a "TODOS" entry for all employees.

Right now the window builds the employee list with FuncionariosItem and passes an empty string as its second argument. That argument is probably the caption of the catch-all entry, which is why users see a blank line instead of a readable "all employees" option. Passing "TODOS" should fix the caption without changing how the list is filtered. The active-employee parameter check stays as it is. The period combo box is in worse shape. Its SelectedValue is set to SelecaoFiltroAdiantamentos.PeriodoInicialAtual, but it never receives an ItemsSource, so there is nothing for that value to match and the box stays empty.

I'll fill it from Cash.Utilitarios.FuncionariosPeriodoItem, the existing period helper, rather than writing a query here. I'll set ItemsSource before assigning SelectedValue so the stored period can match an item. The meaning of the 0 passed to it is unclear, and I still need to confirm it returns every period and not one employee's. If PeriodoInicialAtual matches nothing in the list, the selection stays null, so I should look at how later code reads it. A test should open the window with stored filter values and check that the period is preselected and that the employee list shows "TODOS".